The AOE answer editor form is hard to follow because its local variables have meaningless names. The data-binding locals are called binding1, binding2 and binding3, and the flag that enables the apply-to list is called num. The same names mean different things in different methods, for example binding1 is a new text binding in one place and a stale binding being removed in another. Rename these locals so that each says what it holds. The form must behave exactly as it does today. The point is to make the binding logic easier to review and maintain.

The form sets up WinForms data bindings between its editors and a ReferenceLabQuestion. One method binds txtAnswerByText's Text to AnswerText using OnPropertyChanged. Another binds txtAnswerText the same way. The apply-to method enables cmbApplyTo only when ApplyToSource is non-empty, then binds EditValue to ApplyTo and calls SetEditValue. Two separate methods look up any existing EditValue binding on cmbSelectableAnswers, remove it, add a fresh one to AnswerText, and then call SetEditValue.

The locals that hold these results are binding1, binding2, binding3 and num. They say nothing about their contents, and binding1 means two unrelated things. In the bind-text method it is a newly added binding. In both selectable-answer methods it is the stale binding about to be removed. A reader has to trace each one back to its assignment to learn which is which. num is worse: it is an int that only ever holds 0 or 1 and acts as a boolean for whether ApplyToSource has text.

I'll rename by role. The added text bindings become answerTextBinding. The one for ApplyTo becomes applyToBinding. The looked-up binding that gets removed becomes staleBinding. The binding added back on cmbSelectableAnswers becomes editValueBinding. num becomes hasApplyToSource.

I considered turning hasApplyToSource into a real bool and dropping the unused binding locals entirely, since those results are never read afterwards. Either is a small behaviour-neutral cleanup, but it widens the scope past renaming. This pass keeps the int with its 0/1 comparisons and keeps the assignments, so the review stays a pure rename. Dropping the locals can be a separate decision. I also want to leave the comments alone, because they already explain why the stale binding is removed first and why the apply-to binding is added after the items exist.

Scoping needs a check. answerTextBinding appears in two methods, and staleBinding in two, but each name is declared once per method, so nothing clashes. I should also confirm that no field, parameter or other local in those methods already uses these names, because shadowing would either fail to compile or quietly change which variable is referenced. The sibling methods elsewhere in the project are getting the same kind of rename, but nothing there depends on this file's locals.

Nothing else needs to change: these are method-local names that are invisible outside the class. The property names passed to DataBindings.Add stay as they are, since those strings are what matter at runtime: Text, EditValue, AnswerText and ApplyTo. The same goes for the OnPropertyChanged update mode and the order of remove-then-add.

A test doesn't need to look at names, but it should pin behaviour. Loading a question with an empty ApplyToSource leaves cmbApplyTo disabled, and a value like "A;B" enables it with its items. Editing the text box writes AnswerText immediately. Showing two selectable-answer questions in a row leaves exactly one EditValue binding on cmbSelectableAnswers and raises no duplicate-binding error. Those cases cover every spot where a renamed local sits.